The rate arrays on the result profiles are moving from a generic rate accessor to an explicitly per-calendar-day one. The spreadsheet export still builds its cumulatives from the old accessor, so it no longer matches the rest of the code. Step cumulatives should come from the per-calendar-day rate, so that exported volumes stay consistent.

In the spreadsheet output, each step's cumulative for the 21 entries of RateAndCumulativeArrays (indices 0 to 20) is the previous cumulative plus the previous step's rate times DurationInDays. DurationInDays is the calendar-day gap between .Dates([Step]) and .Dates([Step] - 1). The code reads that rate through .Rate. Elsewhere, the database profile loader, the aggregation code and Node now write these values through RatePerCalendarDay, so this file has to read the same accessor. Multiplying a calendar-day span by a per-calendar-day rate is the dimensionally correct pairing, and the existing comment's example (100 per day over 30 days adds 3000) says the same. It also keeps calendar rates separate from anything per operating day. Uptime is handled on its own through CumulativeOperatingDays, so the rate should not be scaled again.

Both loops need the same rename: the one with the explanatory comment and the one that follows. Equal dates still add nothing. A test should export a profile with known per-calendar-day rates and uneven date gaps and check the cumulative at each step, including the case of a repeated date.